Several local variables in the holiday skin code have names that say the wrong thing, which makes correct code look buggy. `transform` holds a GameObject, and `count` holds the position of " (". `item` is used for mesh parts, renderers, appearances and skewers in a file where `Item` is a real game type. In the skewer atlas code, `linearData` holds `isDataSRGB`, which is the opposite of its name. Rename these locals so each name says what it holds. Nothing the code does should change.

Right now the code works, but it reads wrong. In the accessory-creation helper of HolidayItemSkins, a `new GameObject(...)` is stored in a variable called `transform`, so the body reads `transform.transform.SetParent` and `transform.layer`. A reader naturally takes that for a Transform, and the double `.transform` looks like a slip. The same goes for the loop over `parts` in `Apply`. Its variable is `item`, and `ApplyHat(Item item, bool isIdol)` sits just below it, so `item.Path` and `item.MeshFor(renderer)` suggest a game Item. It is really a part description. I will call the GameObject `accessory` and the loop variable `part`. The helper already calls its parameter `part`, so the two places will match.

The luggage name parser has the same problem. `count` holds the result of `kind.LastIndexOf(" (")`, an index and not a count. The checks against it are `count < 0`, `count + 3 >= kind.Length`, the digit loop starting at `count + 2`, and `Substring(0, count)`. These only make sense once you see it as the position of the parenthesis, so I will call it `paren`. The logic stays exactly as it is. A name with no digits, such as "LuggageBig ()", is still rejected by the `+ 3` bound. Names with digits, such as "LuggageBig (2)", still map to the base key.

Inside the `finish` lambda passed to `Apply` for luggage, the variable over `shell.GetComponentsInChildren<MeshRenderer>(true)` is also `item`. I will call it `renderer`. I need to check that nothing in the enclosing method or lambda already declares a `renderer`, or this would clash under C#'s scoping rules. As far as I can tell the only `renderer` locals are in the other methods, in `Apply`'s loop and in the accessory helper. The compiler will confirm it either way. The release loop over `active.Values` becomes `appearance`, to match its type, HolidayItemAppearance.

Related files need the same treatment. In ChainLightAppearance.Add, a GameObject is called `renderer`, while the real MeshRenderer is `result`. I will call the GameObject `go`. In HolidaySkewers the restore loop's `item` becomes `skewer`. The more important one is in `PaintAtlas`: `linearData = source.isDataSRGB`. The code that uses it is actually right. It passes `!linearData` as the Texture2D `linear` flag, which means linear equals not-sRGB. It sets `GL.sRGBWrite` only for sRGB data in a linear color space. Because the name says the opposite, the next person could easily "fix" a negation and break color encoding. Calling it `sRGBData` makes both uses read correctly with no change to behavior.

I am renaming rather than restructuring. I could pull the part loop or the hardware-hiding into helpers, or wrap the parenthesis parsing in its own method. But the goal is only to make the existing control flow readable, and a pure rename is the easiest thing to review and the least likely to break anything. Comments that talk about "accessory" and "part" already fit the new names. I will still read over the nearby comments so none of them still refers to an old name.

Since no behavior changes, the proof is a clean build plus the existing checks still passing. If there are tests, they should cover three things. First, numbered luggage copies resolve to their base gift, and names with empty or non-numeric parentheses are ignored. Second, hardware renderers whose names start with a listed prefix are hidden. Third, the candy-cane atlas keeps the source's sRGB or linear encoding. The first two protect the renamed loops, and the third protects the renamed flag.